The child-finding helpers miss elements that are really there. With a depth limit, the later children of an element can be searched less deeply than the earlier ones, because the depth spent searching one child is taken away from the next. When searching by name, a named element is never found if it sits inside another element of the same type with a different name. Both the logical and visual tree searches should find such matches, and every child should get the same depth.

FindChild<T> passes maxDepth by ref and subtracts one each time it is called. It hands that same variable to each recursive call. So however deep the first child's subtree goes, that depth is also taken from every later sibling and its subtree. Which matches are found then depends on where a child sits among its siblings, not on how deep it is. I give each child its own copy of the remaining depth and pass that copy into the recursion. The parent's own decrement still applies, but nothing a child spends reaches its siblings. The comment at the top needs rewording to say this. I still need to check how the limit is tested at the bottom of the recursion.

The named searches, both the logical one over LogicalTreeHelper and FindVisualChild over VisualTreeHelper, only go down into a child when it is not of type T. A child of type T whose name differs is not searched below. I widen the condition so that such a child is also searched when childName is given and its Name differs. With no childName the condition is the same as before. An element of type T that is not a FrameworkElement has a null Name in this check, so it is now searched below whenever a name is asked for. That seems right, since it can never be the named match.

Tests should cover a depth-limited search where the match is under the second child and the first child has a deep subtree. They should also cover a named match nested under a same-typed element with another name, in both the logical and the visual search.